After picking Home from a story level's end menu, the game lands back in the main menu scene, but the menu no longer responds to keys. That leaves the player stuck unless they restart. The keys should work again so a level can be started from the map.

FSM_StateManager.OnDisable always calls onDeactivate on the current state after clearing it. That makes sense when the FSM is really switched off, because a respawn should then start clean from the start state. It is wrong when the component is disabled only because its scene is unloading while the object itself is still active. In that case onDeactivate probably tears down or changes objects that survive across loads, so the next scene's menu ends up deaf to input. I want to tell the two cases apart with gameObject.activeInHierarchy and call onDeactivate only when the object is really inactive. I still clear currentState and disable the last state in both cases. I prefer that to changing the individual states, because the fault is in when the manager deactivates, not in what each state does.

The existing StoryLevelTests case already presses Home and checks that the loaded level is mainUI. I extend it to check that mainMenu is in State_mainGUI_showMissionMapMenu. Then it drives the map, picks the first level, plays it, presses a key once loaded, and asserts that level_01 is loaded.